Two cutscene problems need fixing. First, a speech balloon's typing time comes from the length of the localization key, not the translated line the player actually sees, so a short key with a long translation is typed out at the wrong pace. Second, a scene action set up without what it needs can break the cutscene: a forced-input or walk action with no character, or a camera move with no target. That should be reported as an error and the action should simply end, so the cutscene still plays through and loads the level rather than throwing.

In SpeechWidget.StartSpeech the incoming text is a localization key. The code translates it with Localization.Get and shows the result, but textAppearDuration is computed as constTimePerSpeech plus text.Length times timePerLetter, so it uses the key. The comment there even says the duration uses the key's length. The fix is to use str.Length, the translated string, and to reword both comments so they describe the shown text. I'm keeping the constants as they are; only the length that feeds them changes.

For the actions, I need to trace each one with a null character or target. ForceCharacterInputsAction.ActionEnded reads action.character.Inputs and clears CutsceneCallback. MoveCharacterToPosAction.ActionEnded calls action.character.EndCutscene and PlayerLookAt. Both would dereference null. MoveCameraToPosAction.StartAction already asserts on a null targetPos and returns early, which leaves camera unset. Update then goes on to interpolate with no camera. My plan is to keep base.ActionEnded as the first call in the two character actions, so the action is still closed out, and then return before touching the character. With no character, StartAction probably set no override, so there is nothing to undo. For the camera, Update returns true at once when camera is null, which finishes the action on its first tick. I'm not adding fallbacks like looking up the player or the main camera. Guessing the missing piece would hide broken cutscene data that the assert is meant to surface.

The edge case I care about is that every broken action still ends, so the manager can move on and the fade into the loading screen still happens. The reports themselves probably come from asserts in each StartAction. I should confirm that each of the three actions reports exactly once, since the test counts them.

For tests, I'll extend the existing 1-1 cutscene test. It should record the first and last time the speech label is being watched, and check that span against the typing pace for the full translated line, about 4.0 to 4.4 seconds. A new test should register the c_1-1 scene with three extra actions appended: PlayerForceInputs, PlayerMoveToPosition and MoveCameraToPosition, each starting AtGivenTime and each with no character or target. It then holds LeftControl to speed things up and runs until "loading" is loaded. It should assert that no engine exceptions were raised and that exactly three errors were reported.